The unit type definitions (Controller, Door, Reader, Input, Output) refer to their state type ids and icon keys through a local alias called `Constants` that actually points at the state type identifier class. That name is misleading: it makes state type ids look like general constants and hides where the icons really come from. It also makes the file read differently from the rest of the plugin, which uses the identifiers namespace directly. I want these definitions to name state type ids by their real owner and resolve icons from the plugin's shared constants, with every id and icon value unchanged.

Right now this configuration file brings in `StateTypeIdentifier` under the alias `Constants`. It uses that one alias for two different things. The first is the state type ids in each unit type's `StateTypeIds` array, such as `StateTypeControllerOfflineId` and `StateTypeDoorClosedId`. The second is the `IconKey` values, such as `Constants.Icons.Controller_Online` and `Constants.Icons.Door_Closed_Locked`. So `Constants` here does not mean what it means elsewhere. Code that imports `CCure9kAcmServerPlugin.Identifiers` directly, like the event manager, uses `Constants.Properties...`, which points to a real constants type. The state type data class uses the same alias, so I'm cleaning up both together.

My fix is to drop the alias and import `CCure9kAcmServerPlugin.Identifiers` as a namespace. Every state type id reference will then spell out `StateTypeIdentifier.` explicitly. The `IconKey` lines keep the text `Constants.Icons...`, but without the alias that name should bind to the plugin's general `Constants` type in the identifiers namespace. That is probably where `Icons` is meant to live.

One option is to keep the alias and just rename it to something like `StateIds`. That would still leave the icon lookups going through the state type class. It would also keep a second naming style in the plugin, next to the plain namespace import used elsewhere. Importing the namespace and qualifying with the actual class name keeps every reference honest about where it comes from.

The main risk is name resolution. After the change, `Constants.Icons` has to resolve to exactly one type, and that type must expose the same icon members: `Controller_Online`, `Door_Closed_Locked`, `Reader_Online`, `Input_Inactive` and `Output_Inactive`, plus the server and door icons used in the state type data. I still need to check that `Icons` really exists on the general `Constants` type, not only under `StateTypeIdentifier`, and that nothing else in scope also exports a `Constants`. `Calbevia.ACMServer.Plugins` is the one to check, since an ambiguous reference would break the build. The state type data file needs the identical swap, and any other file using the same alias should be found and changed the same way. The ordering and contents of each `StateTypeIds` array must stay exactly as they are. For example, the Door unit type should still list controller offline, closed, forced, held, locked, open and unlocked, in that order.

A test should build the unit type list and check that each unit type's `StateTypeIds` contains the same string values as before, in the same order. It should also check that each `IconKey` equals the expected icon constant. A matching check on the state type list should confirm that ids and icon keys pair up as before. That guards against the icon lookup silently binding to a different `Icons` set that happens to share member names.